The user-management dialogs break on long text and show stale data. If a name, memo, group name or password is longer than 32 characters, the button click throws instead of going through, even though the SDK fields are fixed 32-char buffers. In Modify User, picking a user whose group is not in the group list leaves the previous user's rights and shareable state on screen. The fix should cut long text to 32 characters and save it. A user outside the known groups should show an empty rights list and their own shareable flag.

In ModifyUser, the selection handler looks up the user's groupname in comboBoxGroud. When IndexOf returns a negative gid, it returns at once, so listView1 and checkBoxShareable still hold whatever the last selected user left there. That is misleading: the form shows rights and a shareable flag that belong to someone else. The fix is to clear listView1 and set checkBoxShareable from this user's own shareable field (nonzero means checked) before returning. That field exists on the user record regardless of group, so it can be set either way. No rights can be listed without a group.

The save path builds fresh char[32] buffers and copies textBoxName, textBoxMemo and comboBoxGroud text into them with ToCharArray().CopyTo. A source longer than the 32-char destination makes CopyTo throw. I could reject long input with a message, but the fields are fixed-width, so cutting to the first 32 characters with Take(32).ToArray() is simpler. Shorter text stays null-padded. The comment should then say that text is cut, not that CopyTo throws. The same pattern runs through adding a user and changing a password, where the password fields are also fixed 32-char buffers, and through adding and modifying a group. All of them need the same treatment, plus a System.Linq import where one is missing.

Tests should cover several cases. A user whose group is unknown should show an empty rights list and an unchecked shareable box. A 40-character name should save as its first 32 characters. Add user, add group, modify group and change password should each accept 40-character input and report success, and the stored value should be the 32-character prefix where it is visible.